The device ticket page shows the applicant-style ticket box (name, intake group, application status) only when the ticket's person is a student. Those fields belong to applicants, so applicants should get this box and students should not. Right now applicants get the wrong ticket display.

When the page writes out each ticket, it checks DeviceTickets[Counter].PersonType. If the value is PersonType.Student, it writes a panel with Name, Intake Group and Application Status, each HTML-encoded. Intake group and application status are admissions data, so this panel fits an applicant, not an enrolled student. The condition simply tests the wrong enum member. The fix is to compare against PersonType.Applicant and update the comment above it to match. I am keeping the markup and encoding as they are.

Whatever branch follows this one probably handles the other person types. Students will now fall through to it, so I still need to check that it renders something sensible for them. I am assuming PersonType.Applicant already exists, since no other file changes. A test should pin down that an applicant ticket shows the intake group and application status panel and a student ticket does not.